The static setter on StaticHolder862 that receives the joined text of the selected rows has an opaque name that hides its purpose. It should be renamed to say that it sets text, so callers like this selection-joining code read clearly and are easier to maintain.

This code turns each chosen key into the first row of the same table whose first column matches it, as the nearby comment says. It maps those rows through SelfHolder482, joins the results with StringExtensions2.JoinWith, and passes the string to a static method on StaticHolder862. That method's current name, eca1be15dda8420c2373091f2099d2567d0, says nothing. The same name also appears on SingletonHolder0136 inside the row predicate, so a reader cannot tell the two calls apart. From this call site the StaticHolder862 method seems to take the joined string and store it as text, so SetText fits. I will rename only that method, not the SingletonHolder0136 one, because its role in the predicate is different.

The change keeps the behaviour: the arguments, the join, and the First lookup that throws when no row matches all stay as they are. The method definition in StaticHolder862 and every other caller probably need the same rename. I still need to search the whole project for all uses, and look for any reflection or string-based lookups by name. A build is the main check. A test should confirm that the same joined text still reaches the setter for a given set of selected keys.